Tapping a chat notification should still open the app and show the sender's conversation on Android 12 and later. Those versions reject a PendingIntent that does not declare its mutability, so building the notification's content intent fails there. Notifications must keep working across supported versions.

Right now the notification service puts the senderId extra on the intent and wraps it in a PendingIntent from PendingIntent.GetActivity. It uses a random request code so each notification keeps its own extras, and it passes only PendingIntentFlags.OneShot. Android 12 and later require every PendingIntent to state whether it is mutable or immutable. With OneShot alone the call is refused on those versions, so the content intent is never attached.

Nothing downstream needs to fill in or change this intent, because the sender extra is already set before wrapping. So I'll combine OneShot with Immutable rather than choose Mutable. I'll keep the random request code and OneShot as they are. The other place that builds a notification PendingIntent from Application.Context has the same problem and gets the same flag. The remaining GetActivity and GetBroadcast calls probably need a check too. A test on Android 12 should confirm that tapping the notification opens the sender's chat, and that two notifications from different senders each keep their own sender.